Archers using the "far" style stand at a ring of 0.85 of their weapon range, but they only loose shots from within 80% of range. Far-style archers therefore hold a position they can never shoot from. Their ring should stay inside the distance they actually fire from.

Today the ranged ring is range times 0.6, or times 0.85 for the "far" style, clamped between rMin + 2 and range − 1. With range 20 the far ring comes out at 17. The comment just below says RangedAllowed only lets loose within 80% of range, which is 16 here. So a far archer that reaches its ring and waits there never fires. The fix is to lower the clamp's upper bound to range × 0.8 − 1, which puts far at 15 in the example and leaves the 0.6 ring at 12. I am changing the clamp rather than the 0.85 factor so that the style still means "as far as is useful", and it stays in step with the 80% rule.

One edge case is a short range with a large rMin. There rMin + 2 could exceed 0.8 × range − 1, and how Mathf.Clamp resolves that probably needs a look. The test should cover both a default and a far-style archer. Each should fire repeatedly and wait within a metre or two of its own clamped ring plus the player's radius.